When the server returns an error page or other non-XML text, the online level browser and the match screen crash instead of showing the usual "No connection to the server." message. Best times from the server also fail to parse on devices using comma decimals. Both should work.

Today the level browser coroutine waits for the WWW request, logs the text and hands it straight to xmlDoc.LoadXml. If the response is an HTML error page or empty, LoadXml throws XmlException and the coroutine dies, so the user is left without feedback. The code already has an internet_ok flag and an errMan coroutine that show the no-connection message. I'll catch XmlException around LoadXml, clear internet_ok, then start errMan and yield break before touching DocumentElement. This reuses the existing error path instead of adding a new one. MatchMenu has the same pattern in two places and needs the same guard.

Separately, the besttime attribute is parsed with float.TryParse under the current culture. On a de-DE device "12.5" doesn't parse as intended. Passing NumberStyles.Float and InvariantCulture fixes that. The same applies to the time fields in MatchMenu. Tests should feed a server response that breaks the screens and assert the message appears and the click leads back to the right scene. They should also run a match under de-DE, restoring the culture afterward.